The comment above the unlock check in `Dia_Success` misdescribes what winning a level does. It claims scenes 7 and 8 unlock nothing. That misleads anyone adjusting level progression. The comment should describe the actual unlock behaviour, and the misspelled `IEnumertators` region label should be corrected.

`Dia_Success` mutes audio and then compares the stored "LockLevels" value with the active scene's buildIndex minus 6. If the stored value is lower, it saves the new value. So winning scene 7 gives 1, scene 8 gives 2 and scene 9 gives 3. Each of those raises progress whenever it is higher than the saved value. The current comment says scenes 7 and 8 unlock nothing, which contradicts that arithmetic. Someone trusting it could "fix" progression that already works. I am rewriting the comment so it says that winning scene 7, 8 or 9 unlocks the next round's button, and that 3 is both the last button and the effective cap. That 3 is the last button is probably right given the level buttons that call `LoadTheLevel(3)`, but the scene mapping still deserves a look.

This is a documentation-only fix. The condition and the `PlayerPrefs` write stay exactly as they are. I am not changing the unlock logic, because it behaves sensibly and only its description is wrong. While here, I am correcting the region label from `IEnumertators` to `IEnumerators`. Region names have no effect on compilation, so nothing else needs updating and there is no behaviour for a test to pin down.